The trial tower's defence floor can never be cleared. The monsters spawn and the player can kill them, but the kill count that is meant to end the floor never rises. The spawn cap equals the clear count, so once the cap is reached the floor just sits there with no portal. The tower also has no end-to-end coverage. A defence floor should clear once its required number of monsters has fallen, and a rest floor should report the player's progress to the server and open its portal. Both should be held by tests so this does not quietly break again.

In InfinityTowerType, the Defence coroutine ends the floor when deathCount reaches DefenceClearCount. deathCount only rises in onMonsterDie. That handler is subscribed to StageMonster.OnMonsterDie only in the duel floor's setup, and a comment there even says only the duel floor subscribes. The defence branch sets EnemySpawnManager.Instance.MaxEnemy to DefenceClearCount and starts the coroutine, but it never subscribes. Kills on that floor are therefore never counted. Because spawning stops at the same number, the condition can never become true.

The fix is to subscribe onMonsterDie in the defence branch, the same way the duel floor does. The removal in OnDestroy is unconditional, so it already pairs with either subscription. The stale comments that say only the duel floor counts kills need updating. I'd rather not count kills some other way, such as polling the spawner's live enemy count. The coroutine already reads deathCount, and the duel floor already uses this event.

For the tests, nothing on the game's screens leads to the tower. The test helper starts a floor directly through StageManager.Instance.StartMission with E_StageBuffType.None, as the game's StageManager would. It gives the character level 20 so it can survive the floor. It then waits until a level whose name starts with "Ch32" has loaded, the loading screen is hidden, and TimePause is off, so the start animation is over. The portal check looks up the object tagged "Portal" and asks whether its EF_Portal child is active in the hierarchy.

The rest floor, quest 320101, should open its portal on its own. The server should then record character.TrialTowerFloor as 320101, read under server.State.Sync. The defence floor, quest 320102, needs a lot of fighting, since the test name says fifty monsters. The existing fightUntil stops after 200 attack presses, so I'll give it an optional press limit that defaults to 200 and pass 1000 here. The test fights until InfinityTowerType.Instance.IsClear becomes true and then asserts that the portal opens. That pins down the missing kill count directly.